Callbacks registered on the SFtp .NET wrapper can crash the process. Someone calls, say, setPercentDoneCb with a lambda, then starts a long upload or download. Partway through, the process can fail with a call into a collected delegate or an access violation. The native object keeps the function pointer and calls it during later operations, but nothing on the managed side keeps the delegate alive, so the garbage collector may reclaim it. Every callback setter on this class should keep its delegate valid for as long as the SFtp object may invoke it.

Right now each setter on this class (setAbortCheckCb, setDownloadRateCb, setPercentDoneCb, setProgressInfoCb, setTaskIdCompletedCb, setTextDataCb, setUploadRateCb) takes the delegate and passes it straight to a P/Invoke such as CkSFtpU_setFnAbortCheckW along with m_pObj. The marshaller makes an unmanaged thunk for the delegate, but that thunk stays valid only while the delegate itself is reachable. The comment in setAbortCheckCb says the native object calls the pointer during later operations. Once the setter returns, the wrapper holds no managed reference. If the caller passed a lambda or a temporary, the GC can collect it, and the next progress or abort callback from native code jumps through a dead thunk.

The fix that fits the existing shape is one private field per callback type on the wrapper instance, assigned in the setter before the native call. That ties the delegate's lifetime to the SFtp wrapper, which already owns m_pObj. I am choosing this over GCHandle.Alloc because a normal GCHandle would need explicit Free calls in dispose and when a callback is replaced. That is more bookkeeping and adds a leak risk if a path is missed. A field assignment is released naturally when the wrapper is collected and replaced naturally when the setter is called again. A static list would also be wrong, since it would keep every callback ever registered alive for the life of the process.

I am putting the seven fields together right after setAbortCheckCb, typed exactly as the delegate types (AbortCheck, DownloadRate, PercentDone, ProgressInfo, TaskIdCompleted, TextData, UploadRate). The setters stay public with unchanged signatures, so callers see no API change. I assign the field before calling into native code so the delegate is already rooted by the time native code has its pointer.

Edge cases: calling a setter again overwrites the field, and the old delegate becomes collectable. That is correct only if the native side also drops the old pointer when a new one is set, which the callback-list comment suggests but I have not checked. Passing null stores null and hands null to native, the same as today. The fields do not help if the wrapper object itself is collected while a native async task still runs. Whether the task objects keep the SFtp wrapper alive still needs a look, but that is separate from this fix.

The same pattern probably exists in the other Chilkat wrapper classes that expose setFn* callbacks. I am keeping this change to this class, but the siblings deserve the same treatment later.

A test should register a callback as an inline lambda with no other reference. It should then force GC.Collect plus GC.WaitForPendingFinalizers before running a transfer that fires progress callbacks. It should assert that the callback runs and that the process does not fault. Ideally it does this for each of the seven setters. A second check should replace a callback, force collection, and confirm that only the new delegate is invoked.